On this sheet, the header it draws does not reliably show the sheet's own template frames and the five filled-in fields. Also, the curve dialog does not open on this sheet's depth range. Both should reflect the current sheet, so users see the right header and start curves at the right depths.

Today the routine fills the sheet's own parallel arrays (CommentX, CommentY, CommentColor, Comment1, ImageYear, ImageRev and the frame arrays) and then calls PlotHeader straight away. PlotHeader probably draws from a shared set, and nothing hands this sheet's data to it, so the header can come out empty or left over from another sheet. Before PlotHeader I will pass the frames through HeaderFrames and the texts through HeaderTexts, as the sibling sheets are also set to do with their own arrays. The text count is CurveNum + Drill1, which probably covers the template entries plus the five fields written at CurveNum + 1 to CurveNum + 5. That needs a check. The one trap is axis order: on this sheet CommentY is the across position and CommentX the down one, so they go in swapped. I will record that in the comment.

The curve dialog copies GlobBaseDepth and GlobTopDepth into GlobYMin and GlobYMax, but those globals may still hold another sheet's values. Setting them from YMin and YMax first makes the dialog start from this sheet's range. A test should check two things: the header shows every template frame and all five fields in the right positions, not transposed, and the dialog opens with GlobYMin equal to YMin and GlobYMax equal to YMax.